In the overdue view model, the three batch-modification commands each carry their own copy of the same failure handling. When the background task faults, each copy logs the exception under "批量修改", shows "执行修改失败", hides the progress bar and clears the loading flag. Because the copies are identical but kept separately, a fix made to one can easily miss the others. I want this failure path to exist once, so that all three commands always recover the window in the same way when a batch update fails.

Right now each of the three batch-update methods starts a task and attaches a ContinueWith with TaskContinuationOptions.OnlyOnFaulted. Each one passes an inline lambda with the same four statements: CommonFunctions.WriteExceptionLog(o.Exception, "批量修改"), setting ErrowText to "执行修改失败", setting ProgressBarVisibility to Visibility.Hidden, and resetting _loadFlag to false. The lambdas capture no locals and use only the task argument and instance members, so nothing ties them to the method that creates them.

Because of that, I can move the body into one private instance method that takes a Task and pass it to ContinueWith as a method group. The Action<Task> overload accepts it directly, and I keep OnlyOnFaulted, so the handler still runs only when the task faults. I don't want a shared wrapper that starts the task and attaches the continuation itself. The task bodies differ between the three commands, and their success branches already reset the progress bar and the flag in their own way. Such a wrapper would have to cover all of those differences and would touch more code than the duplication justifies. A named method with a short summary comment is the smallest change that removes the repetition.

Behaviour should stay the same. The continuation still runs on the same scheduler as before, so any thread-affinity concerns about setting bound properties from it are unchanged. The log tag "批量修改" and the message text stay exactly as they are. A test should make each of the three commands fault its task and check the result: ErrowText reads "执行修改失败", the progress bar is hidden, _loadFlag is false, and the exception is logged. It should also check that a successful run never triggers the failure handler.